When the table update fails during save, the error form appears, but the organizer indicator is still written afterwards, and cmdSave_Click goes on to reload. A failed table update should stop the save at that point and block the reload, as a refund meter failure already does.

Today the first try block catches the exception, shows the draveLia error form, and calls this.Dispose(). Execution then falls through: it sets BraneNo.gstrRegionName to "RALDEREXTCOrgIndUpd" and runs the organizer indicator update anyway. That leaves the indicator written against a table that did not update. Also, mblnIsExceptionThrown is set only in the refund meter catch, so cmdSave_Click probably still reloads after a table update failure.

In that first catch I set mblnIsExceptionThrown = true and return right after Dispose. That matches how the refund meter path already signals the caller, and it avoids inventing a second mechanism. I also fix the comments so they describe the new flow. The flag is still never reset here, so whether it gets cleared between saves needs a look in cmdSave_Click. A test should force the table update to fail and check two things: the organizer indicator is not written, and no reload happens.